Two UDP sleep tests in ConsoleTests each start with the same five-line block that opens a throwaway UdpClient on port 0 and reads back the OS-assigned port. The repetition makes the tests noisy and invites drift if the probing needs to change. The tests should get a free port from a single place, with no change in what they test.

Right now SleepsAfterEmptyTicksAndWakesOnUdpPacket and SleepIsRefusedWhileItsListenersRun each declare an int port. Each opens a UdpClient bound to port 0, casts Client.LocalEndPoint to IPEndPoint, takes its Port, and disposes the client before the test continues. Only the setup is duplicated. The assertions differ. I'll move that block into one private static helper on ConsoleTests that returns the port, and each test's setup becomes a single call. I'm deliberately not building a shared fixture or a base class, because two call sites don't justify one. The helper keeps the using block, so the probe socket is still released before UniversalSleep or the app tries to bind the port.

The known race stays exactly as it is: something else could grab the port between release and reuse. Fixing it isn't the aim here, and it would mean changing how UniversalSleep binds. No other files need to change. The existing tests already cover the behaviour. They should pass unchanged, with the same assertions, such as the "Sleep is already running." reason.